Pointing the plug-in manager at a folder fails on systems whose path separator is a forward slash. A dot in any parent folder name, such as a "net8.0" build folder, makes the folder look like a file. Folder paths should load their plug-ins on every platform.

Before the file-or-folder check, the method looks for the last segment of `Path` using `LastIndexOf('\\')` only. On Linux or macOS a path like ".../bin/Debug/net8.0/Database" has no backslash, so the index is -1. `Math.Max` then clamps it to 0 and the "segment" becomes the whole path. `LastIndexOf('.')` finds the dot in "net8.0" at an index above 0, so the Database folder is handled as a single file. That is probably why loading the SQLite plug-in from the Database folder beside the tests fails there.

I'll search for the last of either backslash or `System.IO.Path.DirectorySeparatorChar`. On Windows these are the same character, so behaviour there doesn't change. Keeping backslash means Windows-style paths like "C:\Plug\A.dll" are still classified the same on any platform. `System.IO.Path.GetExtension` would not split on backslash outside Windows, and the `Path` property shadows the class name anyway. With no separator the whole string is still used. A trailing separator leaves a segment with no dot, so it counts as a folder. The comment should say "separator" rather than "backslash". A test should load from the Database folder whose parent path contains a dotted folder name, and should still treat a forward-slash path ending in ".dll" as a file.